Camp enemy spawning sometimes breaks in Unity. When a spawned prefab has no role component, the enemy can end up with no role set, and an error can be thrown. When the regular, guard or boss camp prefab slot is empty or points to a missing asset, the spawner does not fall back to the general enemy prefab list. Every camp enemy should get a configured role, and each empty slot should fall back as intended.

The code falls back with C#'s `??` operator on `UnityEngine.Object` values. That operator checks for a true null reference and skips Unity's overloaded equality. Unity often hands back "fake null" objects. In the editor, `GetComponent<CampEnemyRole2D>()` on an object without the component returns a placeholder that compares equal to null under `==` but is not a null reference. So `??` keeps the placeholder, `AddComponent` never runs, and `roleMarker.Configure(...)` fails. The same thing happens with serialized fields such as `regularCampEnemyPrefab`, `guardCampEnemyPrefab` and `bossCampEnemyPrefab`. If one of them is unassigned or points to a deleted asset, it can be fake null, so the fallback to `enemyPrefabs` or to the guard/regular prefab never happens.

I plan to change only the checks whose left side may be fake null. I'll use an explicit `== null` check to add the role component, and `!= null ? a : b` for the three serialized prefab fields. The remaining `??` uses are fine. They act on locals that came either from those checked fields or from `FirstOrDefault`/`LastOrDefault` with a `prefab != null` filter, which uses Unity's equality. The result is either a live object or a true null. The `?.` on `enemyPrefabs` is on the collection, not a Unity object, and `ActiveCamp` is probably a plain C# object too. I keep the selection order the same: a RiverOutpost chief still gets guard, then regular.

Tests should cover three cases. A prefab without `CampEnemyRole2D` gets exactly one, configured with the patrol endpoints. A prefab that already has one is reconfigured and gets no second one. Empty or missing guard, boss and regular slots fall back to the first or last non-null entry in `enemyPrefabs`.